Disposing the COM event provider for the CTakt events currently does nothing. Every sink advised on the connection point stays registered, and the connection point is never released. Disposal should unadvise all sinks and release the COM connection point so that event subscriptions and COM references do not leak.

Today the provider's constructor keeps the object's IConnectionPointContainer in m_ConnectionPointContainer. The class also holds m_ConnectionPoint and a list, m_aEventSinkHelpers, of __BCTakt_SinkHelper objects, each with an m_dwCookie from Advise. Dispose is empty, so nothing is torn down. The COM server keeps calling into sinks the managed side has abandoned, and the RCW for the connection point is only freed whenever the finalizer runs. I follow the usual event-provider teardown. Under lock(this), which the add/remove paths probably use as well (that still needs a look), I return early if m_ConnectionPoint is null. That covers the case where no handler was ever attached and makes a second Dispose a no-op.

Otherwise I Unadvise each helper's cookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. I leave the container reference alone. A test should check that Dispose with no subscriptions does not throw, and that after subscribing and disposing, Unadvise runs once per cookie and a repeat Dispose does nothing.